While riding the hoverboard, the character can be left in the wrong animation. When a one-off clip such as a lane-change swipe plays, the "finished" fallback checks left behind by an earlier clip can still fire. The character then drops back to the running animation, or to the super-shoes run, instead of the hoverboard idle. This happens even though the player is still on the board. The same kind of mix-up can happen between plain running and the super-shoes state. After any one-off clip ends, the character should return to the idle or run pose that matches the clip that played last.

LateUpdate checks three flags on their own: isCheckFinish, isCheckFinishHover and isShoesAnimation. Each one watches currentanimationname and cross-fades to its fallback once the clip ends. The fallbacks are RUN, BOARDIDLE and SHOERUN. Each clip starter sets only its own flag: the plain one-off player, LagosPlayWithHoverboard and SuperShoesAnimationChecker. It never touches the other two. So if the player swipes before hopping on the board and then swipes while on it, isCheckFinish can still be set alongside isCheckFinishHover. Both flags then test the same currentanimationname. Whichever check runs first decides the fallback, and that first fallback also changes the clip the later checks look at. That is how a board swipe ends up back in RUN.

The simplest fix is to make the flags exclusive where they are written. Each starter sets its own flag and clears the other two, so only the latest clip's fallback can run. I could add a single "pending fallback" value to replace the three bools. That is a bigger refactor, though, and AnimationCheckBitaFrame and the other checkers probably read and clear these flags themselves, so I'd rather keep the existing shape. The LateUpdate comment also needs rewriting, because the ordering hazard it describes no longer applies.

Edge case: SuperShoesAnimationChecker deliberately leaves lagosaniamation unchanged. Only the flags change there, and that function keeps that behaviour. The test should pin down the board case. Tap the hoverboard button after a swipe, swipe again while on the board, and wait a moment. The mode reported by GetLagoseAnimationMode should then be BOARDIDLE, and not RUN. The existing test should also still show the board ending and the move mode returning to RUN later.